Opening the main window does not by itself bring up a working SQL一覧 tree. Creating the window and showing it should be enough to load the saved SQL statements from the SQL list file into the tree. Expanding and collapsing, renaming, keyboard actions and drag-and-drop should then work there. That way the form behaves the same however it is started, including from tests.

frmMain's event region has a closing handler but nothing that runs when the form loads. So building and showing the form does not create the clsCooperationXMLTree that binds SQLFILENAME to trvSql. It also does not connect that object's tree handlers. I want a frmMain_Load that assigns gclsXMLTree a new clsCooperationXMLTree(SQLFILENAME, trvSql). It then uses AddHandler to route trvSql's AfterExpand, AfterCollapse, BeforeLabelEdit, AfterLabelEdit, KeyUp, ItemDrag, DragOver and DragDrop to that instance. A Handles clause won't work here, because the handlers belong to an object that only exists at runtime and is not a WithEvents field on the form. The order matters: the object has to exist before its methods are wired.

Each new form replaces gclsXMLTree. Tests that open one window, close it and open another probably depend on this, since the second window should read back what the first saved. Making the tree's handlers reachable exposes the drag-drop code. It removes the dragged node through dropTarget.Nodes, which holds only the tree's top-level nodes. It should remove the node itself instead. Tests should pin down these behaviours:
- a folder and an SQL entry can be created, saved and read back in a fresh window
- a rename containing "/" or "\" is refused with message 9032
- the root cannot be renamed or deleted
- deleting an entry asks first